The BallEye component keeps its shot counter in a private field called `flameCount`. That is a misspelling of "frame", and it makes the firing logic look as if it involves fire effects. The counter should be named for what it really counts, frames between shots, and firing behavior must not change.

`BallEye` sets its private `flameCount` to zero in `Start`. `Update` then increments it once per frame. When the counter reaches or passes `shotFrequency`, it resets to zero and `Shot()` is called. So the field counts frames, and the "flame" spelling is just a typo that could mislead anyone reading the shooting code. The fix is a plain rename to `frameCount` at every use: the initialization in `Start`, and the increment, comparison and reset in `Update`. I'm keeping the `>=` comparison and the reset-before-`Shot()` order exactly as they are, so the number of frames between shots stays the same.

The field is private and not serialized, so no inspector values or scene data depend on its name. That also means no other script can refer to it, and the compiler will catch any reference I miss. `shotFrequency` is public and stays untouched. A quick check should confirm that a `BallEye` still fires once every `shotFrequency` frames, as it did before.